The drawing types are being regrouped. Event types, picker types, symbol and unit attributes and automation rules now live directly under the main drawing namespaces rather than in separate sub-namespaces. The host-side remoting serializers still import the old sub-namespaces, and those imports need to go so the file builds against the new layout.

The record deserializers should also state the type of the version value they read, as other remoting code now does. How records are read and how a version mismatch is rejected must not change, because host and plugin must keep agreeing on the wire format.

This file holds the host-side serializers for the drawing records: frames, graphic objects and their attributes, hatch attributes, grid and grid-line attributes, int lists and layout attributes. Every Deserialize method reads an int from the IRemoteConnection first. If that value differs from ApiVersion, it throws an InvalidOperationException naming the actual and expected version, and only after that does it read any fields. The file imports GarlaDor.Drawing, GarlaDor.Drawing.Delegates, GarlaDor.Drawing.ICServer, GarlaDor.Internal, GarlaDor.Plugins and Brimeto.Remoting.

The trigger is the namespace regrouping. Events and Picker become classes that callers reach with using static. SymbolInfo, UnitAttributes and the automation rule are declared under GarlaDor.Drawing and GarlaDor.Drawing.Automation. The Delegates and ICServer sub-namespaces are probably emptied or dropped by this, and then these two usings are either compile errors or dead imports. Before I delete them, I still need to check every type name in this file against what remains imported. Any record type, delegate or interface that used to resolve through one of those two namespaces has to resolve now through GarlaDor.Drawing, GarlaDor.Internal or GarlaDor.Plugins. If one doesn't, I need a targeted using or alias for it, the way another file adds aliases for IntList and StringList.

I could keep empty placeholder namespaces so the old usings still compile. That only hides the regrouping and leaves imports that point nowhere, so I would rather remove the two lines. Switching to using static isn't right here either. Nothing in this file appears to call members of the new Events or Picker classes. Importing them statically would only pull in names that might clash, for example with the separate UI Events class.

The second part is small. In each Deserialize method I change the version read from out var value2 to out int value2. Because the call is DeserializeAny<int>, value2 is already an int, so the compiled behaviour is identical. The explicit type matches what the proxy side now writes, for example out Drawing arg. It also makes the version check easier to read on its own. I apply it to every record serializer: the first method, frames, graphic objects, object attributes, object hatch attributes, grid, grid line, hatch, int list and layout. I leave the comparison with ApiVersion, the exception type, its message and the order of reads exactly as they are. The comment that the version comes first in every record still holds, and nothing about the wire format moves.

Edge cases are limited. If one of the removed namespaces still carries a type this file needs, the compiler will say so, and I fix it with a precise import rather than by restoring the broad one. The out declarations cannot change overload resolution, because the generic argument is given explicitly. The other files in this regrouping carry their own using fixes, and the rest of the remoting host code probably needs the same scan for stale imports.

Tests should pin the unchanged contract. For each record type, serializing a sample and deserializing it again should give equal fields. Writing a record with a version other than ApiVersion, either higher or lower, should still raise InvalidOperationException before any field is assigned. A clean build of the project is itself the check that the import cleanup left no unresolved names.